When a price alert is deleted on the server, the app's list of price alerts does not drop it. The update event only says whether an alert was triggered, so a deleted alert stays visible until the whole list is loaded again. The app should remove deleted alerts from the list as soon as the update event arrives.

The price alert update message today has the alert and a `Triggered` flag at field 3, and its `Log` method writes both. It cannot say that the alert is gone. In the repository that handles these events, an incoming alert replaces any existing entry with the same id, and a triggered one also raises PriceAlertTriggered. A deletion therefore looks like an ordinary update and the alert comes back into the list. I am adding a `Deleted` bool as proto member 4. It is a new optional field, so older senders are unaffected and it defaults to false. The `Log` builder should include it too.

In the repository, the removal by id already happens first. If `Deleted` is set, the handler returns right after that removal, so the alert is neither re-added nor does it raise a trigger. Deleting an id that is not in the list should be a no-op. A test should confirm that a deleted event removes the item, does not fire PriceAlertTriggered, and tolerates an unknown id. The repository's doc comment needs updating to match.